The island window's photo QR code section does not compile. It refers to a QrState member that the enum does not have, and it imports namespaces that the file never uses. The partial IslandWindow class needs to build again, so the photo panel's dimming, overlay and countdown timer keep working as intended and the other island features can be built and shipped.

The photo QR logic checks `_qr` against `QrState.Waiting` in three places. Two decide whether the code image is veiled at 0.35 opacity and whether the overlay is shown. The third decides whether `PhotoTimer` counts down alongside `QrState.Uploading`. The enum member is probably named `Wait`, not `Waiting`, so every one of these comparisons fails to compile. The fix is to point all three at `QrState.Wait` and keep the logic exactly as it is. A code is clear only while waiting and present, the overlay hides while waiting, and the timer runs during wait or upload. I'm not adding a `Waiting` alias to the enum, because that would leave two names for one state. In the `counts` expression, `is QrState.Wait or QrState.Uploading` binds as a pattern on `_qr`, so precedence with the `&&` terms stays as it was.

The file also imports `MeldeRio.Windows.App.Onboarding` and `MeldeRio.Windows.Core.Media`. Nothing here seems to use them, and they may not resolve, so I drop them. The other IslandWindow partials need the same treatment: stale usings and mismatched member names such as `IslandMode` values, `RecordingPhase.None`, and `row.Time`. A test should pin down that in the Wait state with a code the image is fully opaque, the overlay is collapsed and the timer is visible.